Clicking the line-and-bet display during the base game does nothing. A click on it should start a spin just as pressing the spin button does, taking the bet and fetching new reels. That way players can spin from either place.

Today LineAndBetMediator's Listen only wires two things. It subscribes to the view's ON_DESTROY for cleanup and to the context's CHANGE_BET to refresh the bet. The view's click is dispatched as ButtonEvent.ButtonEvents.SPIN_BUTTON_ON_CLICK on the view dispatcher, but nobody listens for it, so the click is dropped. I'll add a listener for that event in Listen, passing the same IsListen flag. That way it is removed alongside the others on teardown.

The handler should dispatch IOButtonEvent.InputButtonEvents.Spin with ButtonStatus.PRESSED on the context dispatcher. It should not dispatch GameEvents.SPIN directly. The spin press probably runs through the existing input handling, which checks credit, a pending win and the cash limit, so a click here gets the same refusals as the spin button.

A test should click "LineAndBet" after a first spin and wait for a second GET_REEL_RNG. It should also assert that cash drops by one more bet.